Resuming a download breaks when the server ignores the Range request and sends the whole file again. The client appends that full body after the bytes it already has, so the cached file is corrupt (for example, "hello" plus "hello world"). The file should end up holding the server's content exactly once. The progress and speed figures shown during a download are also wrong. Speed counts only whole seconds or just reports the buffer size. The last bytes read after the final report never reach the progress total, so a finished download can show less than it received.

When the cache file already holds some bytes, DownloadFile logs a resume from totalFileLength and then reads the response straight into the open file stream. It never checks the status code. If the server answers 200 with the full body instead of 206 PartialContent, those bytes land after the partial data. I'll keep the HttpWebResponse in a variable and check that a resume (totalFileLength > 0) really got PartialContent. If not, I truncate sw to zero length and reset task.Progress to 0, so the full body is written from the start. I'm assuming sw is positioned at its end for appending; truncation should move the position back to 0. I should confirm that objBinaryWriter wraps sw and has nothing buffered at that point.

The speed code divides by Elapsed.Seconds, which is only the whole-seconds component. The comment gives the example: 30000 bytes over 1.8 s comes out as 30000 B/s. Switching to TotalSeconds gives about 16667. The other report branch sets Speed to results.Length, the buffer size, whatever time actually passed. That branch can run with well under a second elapsed, so a bare division could divide by zero. I'll route it through a small helper that computes bytes over elapsed time and guards a zero duration.

After the read loop ends, whatever is left in idDelta since the last report is dropped, so Progress falls short of the bytes written. I'll add it to task.Progress once after the loop, guarded by task != null as elsewhere. This is only correct if every report inside the loop resets idDelta; I need to check that, or the tail gets counted twice. A test should stand up a listener that ignores Range and always returns "hello world", seed the cache with "hello", call DownloadFile with FileSize 11, and assert the file reads exactly "hello world".